The script runner's `get` command can only read public fields. Many useful values on Unity components are properties, for example Transform.localEulerAngles, and asking for one today prints "No field … on …". I want `get OBJECT COMPONENT.NAME` to also print a public property's value, so scripted checks can inspect rotations and similar state without extra plumbing.

At present the `get`/`set` branch splits the argument on '.', finds the first component whose type name matches, and looks up a public field with GetField. If that is null, it reports "No field". So properties, which are most of what Transform and other built-in components expose, can't be read at all. The fix is to fall back to GetProperty when no field matches. I limit that fallback to `get`, because the `set` branch calls field.SetValue with field.FieldType. Letting properties through there would mean a null field reaching SetValue, or writing a second conversion path. Setting a Vector3 property from a string would also need parsing that Convert.ChangeType doesn't give. So `set` keeps its field-only behaviour and still prints "No field" for properties. I keep the path.Length == 2 guard and the null-conditional on the component so a missing component still falls through to the message.

Edge cases: a field wins over a property of the same name. A property that throws on read, or an indexer, isn't handled specially, which is probably fine for a test harness. A Vector3 prints through Convert.ToString, which likely falls back to its ToString. The header comment needs a note that `get` accepts properties. A test should check that `get` on Transform.localEulerAngles prints a value, and that `set` on a property still reports no field.